On the odd/even play screen, the bet button can be pressed before the game knows whether I have already bet on the current round. When the app regains focus and the server-time request fails, the error text is still parsed as a date. When a draw request fails, an error popup appears but the round never recovers. Betting should open only once the round state is known, and a failed draw should be retried on its own.

At the moment, Start calls Init and sets up the bet amount but leaves m_btnBatting as it is. So the button is live while CheckAlreadyBatting is still waiting for the server. That callback sends a -100 id down the branch that re-enables the button. An existing bet for the current game restores the amount and side and calls BattingComplete. A bet whose game_id belongs to another round falls through and does nothing. I want the button off from Start and turned on explicitly in that fall-through, so every way out of the check leaves the button in the right state. Disabling it in the scene would also work, but setting it in code next to the check keeps the rule in one place.

The focus path passes text to Convert.ToDateTime even when success is false. That probably throws on error text, so the conversion and m_panel_record.Init belong inside a success check, as GetSecTime already does. In the draw request, the failure branch only calls ErrorPopup, which leaves the round stuck. After the popup I'll Invoke Init again after 5 seconds so the game asks again. A test should block the network during a draw, confirm the error popup, restore the network, and expect Panel_Result to appear. It should also check that record paging recovers after the same kind of failure.